When the stock concentration box in the titration properties loses focus and no old value was ever recorded for that box's name, the handler throws because the name is missing from the old-values dictionary. Leaving the field should never crash. The value restored on a rejected entry, and the previous value sent with the change, should fall back sensibly to the assay's current stock concentration.

The lost-focus handler for the stock concentration box reads _oldValues[((TextBox)sender).Name] in two places. It uses it once to revert the text when the parsed value is below the assay's ConcentrationHighest, and once to pass the previous value to the property-change record at the end. Both are plain indexer lookups. If the box's name was never stored, probably because the focus or capture handler did not run before the lost-focus event, the lookup throws a KeyNotFoundException. I don't want to rely on every path into this handler having stored the value, so I'll resolve the old value once near the top with TryGetValue. When there is no entry I'll fall back to SelectedTitrationAssay.StockConcentration, which is the value the box held before editing and is already used to refill an empty box. Both uses then read that single local. I take the snapshot before the empty-text refill, so that refill can't affect it.

Edge case: when the key is missing and the user typed nothing, the old and new values will be equal, which seems harmless. A test should cover the lost-focus path with no entry in _oldValues. It should check that nothing throws, that a too-low value reverts to the stock concentration, and that the recorded previous value is the stock concentration. The normal path, where an entry exists, should behave as it does today.